The cover screen can be opened, but nothing lets a caller close it cleanly, and certainly not from a worker thread. Long jobs need to take the cover down from any thread when they finish. The window that was active underneath should come back to the front. A later cover should then open normally.

ScreenForm keeps its state in shared fields: _form, _opened, _finishFlag, and an _owner_Activated handler that is hooked on open forms. IsOpen reports from _opened. Nothing tears that state down in one place. So a job that finishes on a background thread has no proper way to close the cover, and touching _form directly from that thread is a cross-thread call into WinForms. SplashForm is getting a matching CloseSplash, so I follow the same shape here. If there is no form, I return. If InvokeRequired, I marshal the call through Invoke with a MethodInvoker that points back at the same method. Otherwise I do the real work on the UI thread.

On the UI thread I unhook _owner_Activated from every form in Application.OpenForms, because I am not sure which forms got the hook. I set _finishFlag before Close, so that any closing logic probably treats this as a deliberate finish. Then I null _form, reset _opened so IsOpen returns False, and call SetActive(Nothing), which I expect brings the form underneath back to the front.

A test should check two things: calling it when no cover is open does nothing, and after a call from a worker thread IsOpen is false and the cover can open again.